The toolbar status logging calls in the search toolbar code are cluttered with explicit (long) casts on every argument passed to LogToolbarEnableDisable and LogDailyPing. This covers the link ID, the event ID taken from SeaPortLoggingSettings, and the literal status codes 0, 3 and 4. The casts make these calls noisy and harder to read, and they hide what values are actually being logged. Please clean them up so the calls read plainly. The values logged for toolbar enable, disable and the daily ping must not change.

Right now every logging call in this area wraps its arguments in (long) casts. That includes SettingsConfig.Instance.SeaPortLoggingSettings.ToolbarStatusLinkId, DefaultEventId, and the literal status codes 0, 3 and 4 passed to LogToolbarEnableDisable. The same pattern repeats in the enable path guarded by IsBrowserIE and logToolbarDisabled, in both disable paths, in the later enable path inside a try block, and in LogDailyPing. The casts add nothing a reader needs, and they make each call look like it does a conversion that matters.

I want to drop the casts and pass the values directly. For the integer literals this is plain: C# converts an int constant to a long parameter implicitly, with no loss. For ToolbarStatusLinkId and DefaultEventId, this only compiles and keeps its meaning if those properties are already long, or are an integral type that widens implicitly to long. I still need to check their declared types on the settings class, and the parameter types of LogToolbarEnableDisable and LogDailyPing on Logging. I could also change the property types to remove any mismatch. But nothing else in this change requires that, so I am leaving the settings and Logging signatures alone.

The one edge case to check is overload resolution. If Logging has overloads of these methods that take int and also long, removing the casts could quietly route a call to a different overload. I should confirm there is only one signature, or that each call still binds to the same method. If a property turned out to be ulong or an enum, implicit conversion to long would fail, and the build will show that. The surrounding logic stays as it is: the flag resets, the null checks on Logging.Current and SettingsConfig.Instance, and the catch blocks.

Since runtime behaviour should be identical, a test only needs to pin down that each path still logs the same link ID and status code. That means code 0 for enable, 3 and 4 for the two disable cases, and the link and event IDs for the daily ping, checked against a fake Logging.Current.